The web app (056) signs in against the token server as its Web.config client, using its OWIN start-up's hybrid request with form_post back to signin-oidc. Today the token server does not know that client, so the web app's sign-in cannot reach the login form. The server should accept that client and show the login form for it. A client it does not know should land on the server's own error page with a clear unauthorized_client message.

The discovery test checks the issuer and impersonate_endpoint against a fixed 127.0.0.1:5005/identity address, which is TokenServerFactory.Authority. The factory now runs the server on Kestrel at a free loopback port and points its Authority there. That static address goes away, so the assertions need to come from the client's BaseAddress with the trailing slash trimmed. The impersonate endpoint is then that authority plus "/api/token/issue". This keeps the test correct whichever port the factory picks.

For the web app, the server gets a "webportal" client configured as hybrid, with no secret and no consent, and a redirect to authority + "signin-oidc". IdentityServer's ErrorUrl is set to "/Error" so that unknown clients reach a real page. I'll add a test that builds the same authorize query the web app sends: redirect_uri to signin-oidc on the server's host, response_type "code id_token", response_mode form_post, scopes openid profile offline_access, and a nonce. The redirect_uri is built from the BaseAddress authority, not from a hard-coded host. I'm still unsure that this matches authority + "signin-oidc" exactly given the /identity path base, so it needs a check. The webportal client's AllowedScopes list only openid and profile. That the offline_access request still reaches the login page probably depends on AllowOfflineAccess, and that also needs a look.

The test should pin four things. With client_id=webportal the request ends at /identity/Account/Login, and the page keeps client_id=webportal in its return URL; I'll HTML-decode the page before checking. With an unknown client_id it ends at /identity/Error, and that page mentions unauthorized_client.